After splitting a history record, the confirmation message shows the copied record's start period as "yyyy年M月", e.g. "2024年10月". The new record's start period is shown differently, taken from the date picker's display text. Both periods should be shown the same way, so the message is consistent and can be tested.

In the history-split flow of Frm_Jidou_Master, the message box formats the copied record's JIDOU_TEKIYOU_START by turning the integer into a date and applying "yyyy年M月". The new record's start comes straight from frmKakoRirekiBunkatsu.dtpTekiyouYMD_Kaishi.Text. That text depends on how the picker is configured for display, possibly including a custom format or the day. So the two halves of the sentence can disagree, and the text can't be pinned in a test.

I'll format dtpTekiyouYMD_Kaishi.Value with the same "yyyy年M月" pattern. That ties the output to the underlying date rather than to the control's display settings. I'll use the date value rather than reparsing the text, because the text is exactly the part that varies. Only the month and year matter here, since the stored value is month-level. The test should assert that the last captured message contains "適用期間（開始）：2024年10月の履歴を追加しました。" for the split scenario that produces the 202410 record.